The Models project does not compile. Several model classes declare members that another source file for the same class already declares: WsStanbicAccountBalanceDetail's SysRowVersion and SysRef, and the WsStanbicAccountBalanceDetail_Search class. On top of that, many files import namespaces that no longer resolve. The project should build cleanly again, with each member defined once and no dangling imports.

Right now WsStanbicAccountBalanceDetail declares SysRowVersion and SysRef, and WsStanbicAccountBalanceDetail.cs already builds them, so the compiler reports duplicate members. I could delete the duplicates outright. Instead I'll wrap them in #if REPEAT blocks with a comment naming the file that owns the member. That keeps the text for reference, and since REPEAT is probably never defined, they drop out of the build. I'm using the same pattern on the Donation_Search, CRUD, EmployeePencom_Search and WhtOn*_Search duplicates. WsStanbicAccountBalanceDetail_Search is a plain class today, so it has to become partial for its other declaration to merge with it. If the other part is not marked partial too, the build still breaks, so that needs a look.

The using ErpWeb.Services.MyCode.Data directive, and similar ones across the Models files, point at namespaces that no longer exist, so I'm dropping them. Where Utils was imported as a namespace, I'm switching it to using static. I need to confirm that REPEAT is not defined anywhere in the build. The check that matters is that the project compiles and the attributes on the kept SysRowVersion and SysRef still apply.